The invalid-object sentinel is currently reached as `ObjectId.Invalid` and is used all over the codebase. We want it to be referenced as `GameObject.InvalidId`, so that it lives with the object model it describes and is not an unrelated standalone holder. Request parsing should keep behaving exactly as it does today.

Right now `Request.Id` reads a named field from the JSON body. It returns the value when the body is an object, the field is present and `TryGetUInt32` succeeds. Otherwise it returns `ObjectId.Invalid`. This covers a missing field, a negative number, a number out of range and a non-object body. The doc comment names the same constant. `Obj<T>` passes that id to `World.Get` and casts the result, so an invalid id should give null.

The sentinel is moving onto `GameObject` as `InvalidId`, so this file only needs its reference and its comment updated. No logic changes here. The same rename has to reach the other places that use the old constant. These include the effect functions, `AssociateService`, the SQL functions and `CreatureSociety`, and probably more that still need a look. Some of those files also need a `using` for `WelleDex.Game.Objects`. I assume the value stays the same, but I should confirm that, because any code that compares against it depends on it. A test should pin down that a missing field, a negative value and a value above uint range each give `GameObject.InvalidId`.